The named-pipe security setup for the local control server calls WindowsIdentity.GetCurrent() twice, once for the owner and once for the full-control rule. Neither resulting identity is ever disposed, so each setup leaks OS token handles. The pipe should get the same owner and access rules as today, without leaving identity objects undisposed.

Right now CreateSecurity calls WindowsIdentity.GetCurrent() once to set the owner of the PipeSecurity and again, further down, to build the FullControl allow rule for the current user. Each call returns a new disposable WindowsIdentity that wraps a token handle, and nothing disposes either one. The handles stay open until finalization, and that happens every time the security object is built.

I'll fetch the identity once at the top of the method behind a using declaration and read identity.User for both the owner and the final rule. That frees the handle when the method returns and removes the duplicate call. I could instead copy the SecurityIdentifier into a local and dispose the identity by hand, but the using declaration is simpler. The SID is never read after disposal, because the using declaration disposes the identity only when the method returns. The NetworkSid deny rule and the other allow rules stay as they are. A test should check that the returned security still has the current user as owner and still grants that user FullControl.